The generated wrappers call `IL2CPP.il2cpp_runtime_invoke` with the exception argument passed by `ref`. The runtime binding now declares that parameter as `out`, so these calls no longer match it. Every generated call site must pass the exception argument in the form the binding expects, so the wrappers build and still surface native exceptions.

In `OnCameraCleanup`, the wrapper fills `__args` with the command buffer pointer and resolves the virtual method through `il2cpp_object_get_virtual_method` on every call. It then passes `__exception` by `ref` to `il2cpp_runtime_invoke`, and `RaiseExceptionIfNecessary` rethrows anything reported. The binding's exception parameter is probably an `out` parameter now, because the native side always writes it. That means a `ref` argument no longer matches the signature. I only change the modifier to `out`, because callers never need to supply a value on the way in.

Other choices are worse. Keeping `ref` with a separate overload would leave two call forms in the codebase. The same one-word change therefore goes on every generated call site: static, instance, constructor and virtual-dispatch calls alike. The existing zero initialisation of the exception local does no harm. It becomes redundant, but I leave it alone to keep the edit minimal. One of the other files also changes `OnPopulateMesh` from public to protected. I need to confirm that is intended and not a stray edit.

A test should check two cases. When a native method throws, it must still surface as a managed exception. A normal call must leave the exception pointer zero.